When a positive folder is selected in the attachment panel, the header title should read the "ContactoTitulo" message followed by the folder's text. Today that caption is looked up on ToolStrip1, which probably is not the strip that holds the "Titulo" item. The title should update on the strip that holds it.

In the folder-selection branch, when SelectedFolderId is greater than zero, the code looks up the item keyed "Titulo" in Me.ToolStrip1.Items. It sets that item's Text to the localized "ContactoTitulo" message, a space, and the node's .Text. The title item probably lives on the tls_titulo strip, not on ToolStrip1. If so, Items.Item("Titulo") on ToolStrip1 returns Nothing, and setting .Text throws a NullReferenceException, or the caption never changes. Other parts of AttachmentPanel are being renamed at the same time (LoadRecord to LoadItem, ResetLocations to LoadAttachmentContents), so I should check that ToolStrip1 really is the old name and not an old, separate control.

The fix is to point the lookup at Me.tls_titulo and keep everything else the same: the cast, the message key, the format and the SelectedFolderId > 0 guard. I prefer this to adding a null check on the lookup, because a null check would hide the wrong reference instead of fixing it. Zero or negative ids still skip the title update, as the comment says. A test should select a positive folder and check that the "Titulo" item on tls_titulo shows the prefix, a space and the folder text. It should also check that the title is left alone for an id of 0 or below.